The TreeItem property that controls help-text visibility is misspelled "HelpTextVisibilty". It shows up in every node initializer across the player host and in the property-change notifications. The goal is to spell it correctly everywhere, so the API reads properly and is easier to find.

TreeItem in the CustomTreeView code exposes a Visibility property named HelpTextVisibilty. Its backing field _helpTextVisibilty defaults to Collapsed. The setter raises OnPropertyChanged with the same misspelled string. In this file, the handler that builds the subscribed-sharelists default header node sets it to Visible. Other host files set it in object initializers for radio bookmarks, sharelists, portal, downloads, search and similar nodes. The fix is a plain rename of the property, the field and the notification string. Keeping an obsolete alias would only preserve the typo, and all callers are in-project.

Every setter site has to change together, or the build breaks. The string passed to OnPropertyChanged must match the new name, or the UI stops updating. Any XAML binding that references HelpTextVisibilty is not a compile error. It would fail silently at runtime, so those bindings still need a search. A test should confirm that setting the property raises PropertyChanged with "HelpTextVisibility". It should also confirm that the default is still Collapsed.